Editing or removing a news item through ContributeNews does not work today: both UpdateNew and DeleteNew throw NotSupportedException. Contributors need to change an existing news entry's fields and delete entries by ID from the SharePoint list, and get true back when it succeeds.

Right now UpdateNew(JALVOTRANew, rootUrl, listName) and DeleteNew(id, rootUrl, listName) in ContributeNews just throw NotSupportedException, so callers cannot modify or remove news. The class already has a utility object that gives me GetSPList and ConvertToSPListItem. For the update I can fetch the existing item with GetItemById(jalvotraNew.ID), let ConvertToSPListItem copy the JALVOTRANew fields onto it, and call item.Update(). For the delete I fetch by id and call Delete(). Both return true. I wrap each in try/catch and rethrow a plain Exception carrying only the message, which probably matches how the other methods here report failures.

Edge cases: an unknown ID makes GetItemById fail, and the caller then gets a generic Exception, so a test should assert that updating an already deleted item throws Exception. The update test should also cover two things. A field left on the item, such as ShortDescription, stays as it was. A null Image on the object clears NewImage. That last point depends on how ConvertToSPListItem handles nulls, which I still need to check. After a delete, GetDetailsNew should report "Record is not found! Please try again."